The using-directive blocks in the Tendering controller files have accumulated many imports that nothing in the code refers to any more. These stale namespaces make the files hard to read. They hide which libraries each controller really depends on, and they add noise to reviews and merges. The directives should be trimmed to what each file actually uses. Where a file relies on a namespace only through another route, that namespace should be imported directly. Behaviour must not change. The project must still build cleanly.

This file opens with a long list of using directives. Several of them look unused by the body: the ViewElements.Services and ServiceModel namespaces from Fenlalio, ServiceModel.DataContracts, ReferenceData.Contracts, Common.Profile.Entities and Common.Profile.Mvc, Mvc.Analytics.Core.Models, DataEntry.Contracts, the Services.Entities.Objects namespaces, and the ContractsManagement Services.Client namespaces. The sibling generated controllers have the same kind of pile-up. The goal here is tidiness, not a fix. The long lists hide the controllers' real dependencies and make diffs noisy.

Before dropping each namespace, I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the usual trap, because an IDE's "unused" marker can miss them in partial or generated classes. There is one subtle case. The alias JsonSerializer = AlneDex.Services.DataEntry.Contracts.JsonSerializer stays. An alias spells out the full namespace, so removing the plain DataEntry.Contracts import does not break it. The alias still resolves on its own.

The file also needs AlneDex.ProcurementProcedureProfile.Engine.Mvc. The other controllers in this namespace already import it. Probably something here, such as a base type or an extension, relies on it, and once the other imports are gone it has to be named directly. I'd rather add it explicitly than keep a broad removed import just because it happened to cover that need. The same trimming applies to the other generated controllers: SalesContractEditControllerGenerated and the partial classes in Controllers.Generated. In each one I keep the namespaces that are still in use, such as TreeModel, ViewElements and Expressions. There is no new behaviour to test. What matters is that the solution builds with no errors, and that the existing controller tests and any view compilation still pass. That shows nothing in the controller files depended on the removed namespaces, including extension methods, since Razor views do not see these files' using directives.